The connection-info check for the backup database tests m_strDataBase for null, but then trims m_strBackDataBase. If the main database name is set and the backup name is not, this throws a null reference error instead of the intended "不正确的数据访问连接信息" message. The check should guard the backup database name consistently.

In both validation branches, the one that also checks m_strDataUser and the one that skips the user, the condition tests m_strDataBase == null and then calls m_strBackDataBase.Trim(). The two halves look at different fields. So when m_strDataBase is non-null and m_strBackDataBase is null, the Trim call throws a NullReferenceException rather than the clear "不正确的数据访问连接信息" exception. When m_strDataBase is null, the check rejects a backup configuration that may be valid. It looks like a copy-paste slip from the main-database validation.

The fix is to null-check m_strBackDataBase in both branches so that the null test and the Trim test refer to the same field. I leave the other conditions as they are. A test should set a valid server, user and main database with a null backup database name and expect the descriptive exception. A second test should leave the main database null with a valid backup name and expect no rejection.